The canvas check after the first attack is too weak. It only confirms that some tower shows its lowest health, so a canvas that keeps drawing a destroyed tower, or leaves a standing one out, still passes. The test should confirm that exactly the standing towers' health values appear.

After the highest-damage move is played, the test asserts that player 2's total tower health is below 50. It then checks that the "show Canvas" output contains "Health \"N\"", where N is the minimum tower health of player 2. That is a single substring check. If the weakest tower dropped to zero, it asserts that a "Health \"0\"" label exists, which is the opposite of what a destroyed tower should display. It also ignores player 1's towers and any extra or missing labels.

I'll instead collect every Health "digits" value from the canvas with a regex and compare the sorted list to the sorted healths of both players' towers, keeping only those with health greater than 0. Comparing sorted multisets, rather than using Contains, catches duplicates, stale labels and omissions, and it makes the rule explicit: a tower at zero shows nothing. The regex only matches digits, so negative health would not parse. Filtering on h > 0 covers that case. The test probably needs a `using System.Text.RegularExpressions` directive in this file, which I still need to check.